Two interactive paths in the live templates UI helper have no tests. One lets a user pick a type for a macro's parameter through a completion picker popup. The other asks for the entity name when a file template produces a master page. Either could quietly regress. The type picker should open with the parameter's current type and turn the chosen type into the new constant. The master page prompt should reject names that are not identifiers and return the name with its extension. The test shell should also support the popup these flows need.

The test fixture builds a shell by chaining registrations: the UI application with light theming and a main window, the stored templates provider, the help system, the enter-name dialog, the scope and live templates managers, the change manager, the bulb menu, a main window, and window branding. After that it starts the shell. Nothing in that chain manages popup windows. The macro parameter flow shows a CompletionPickerPopupDialog, so it probably needs a popup window manager to resolve. I will append a PopupWindowManager to the end of the chain. That is the smallest change, and it leaves the existing registrations untouched. Registering it only inside the new test is the other option, but the shell is built once, and other popup-based tests will likely want it too.

For the macro parameter, I want the test to fix both sides of the round trip. I start from a ConstantMacroParameter holding "System.String". The picker's single text box should show that value when it opens. The test then sets "System.Int32" and confirms, and the returned parameter's Value should be "System.Int32". I drive the dialog through the WhenShown, All and Ok helpers and build the helper with Make, as the earlier tests in this class probably do. GetMacroParameterWithSolution takes many arguments. I pass the shell's IShellLocks and IUIApplication, taken from the components, plus two fresh MainWindow instances, and null for the rest. The picker path probably does not touch those, but that is worth checking once the test runs. If it needs a real solution or a document, the nulls will show it quickly.

For the master page, I build a file Template with FILE applicability and set its file name to "Site" and its extension to "master" through FileTemplateProperties. GetMasterpageEntityName should show a form with one text box and an OK button. The key edge case is that a name with a space, "Main Site", must leave the OK button disabled, because the entity is named by an identifier and not by any valid file name. Once the text becomes "MainSite", OK is enabled and the dialog is confirmed. The awaited result should be "MainSite.master". That pins down both the validation and the fact that the extension is appended. I find the OK button by its DialogResult and not by caption, so the test does not depend on localized text.

I assert on the button's Enabled state right after setting the text. This assumes validation runs synchronously on text change. If it is deferred, the test has to wait, so I will watch for that.

No production code should need to change. The whole change sits in this test class: the extra registration, the new usings for macros, the completion picker, window management and UI components, and the two tests. Each test gets a short summary describing the behaviour it locks in.